Cloning a solid-color item produces a copy that does not carry the source's color and effect. The clone's slots are filled from the wrong place in the source, and the copy seems to flow the wrong way. Separately, building an id/node pair keeps only the id, so the node slot holds leftover memory. Clones should faithfully copy color and effect, and pairs should hold both pointers. Spatial lookups and rendering depend on this.

In the clone routine, the color and effect are read from the source at bytes 24 and 40. The clone's slots are at 32 and 48, and the source has the same layout, so the reads should use 32 and 48 too. The argument order also looks reversed relative to how I understand AssignColor and AssignEffectInstance: destination first, then source. I'll pass the clone's slot first and the item's slot second. I should confirm that convention against the helpers' definitions. The call also runs even when the allocation failed, writing through a null result. The return path already handles null, so I'll put both assignments behind a non-null check instead of restructuring the allocation path.

ConstructIdNodePair writes pId into the first 32-bit word and ignores pNode. Its own comment admits the second word keeps stale data. The fix is to store pNode at offset 4, matching the int-sized pointer casts already used for the first word, and to update the summary. Tests should clone an item with a distinctive color and effect, then check that the clone's values match and the source is unchanged. They should also check the effect's reference count once that is clear. A pair built from known pointers should read back both. Callers that might have relied on the old second word probably need a look.